On Mono, the status label in the status panel shows no text at all. The label is 30 pixels tall and uses a 20-point bold Tahoma font. Mono skips any text line that does not fit whole, so the status text is lost. The status has to show on Mono as it does on Windows.

StatusLabel is laid out at (19, 0) with a size of 223 by 30 pixels, and its text is centred. It uses Tahoma 20-point bold, measured in points. At the usual 96 DPI, 20 points is about 27 pixels of em height, and the line height is taller than that. That is probably more than 30 pixels. Windows clips the line and draws it anyway, but Mono leaves out any line that does not fit whole, so the label comes up blank. Making the label taller would upset the row and the picture box next to it. Turning off the Mono behaviour is not something I can do from here. So the simple fix is to drop the font to 18 points, which fits inside the 30-pixel row. I'll add a comment saying why the number is 18, so nobody raises it again.

BookBackLabel and BookLayLabel share the text alignment, but their fonts are set elsewhere and still need a look to see if they have the same problem. A test should render the status panel under Mono and check that non-background pixels appear inside the label's area. The new status panel tests could pin this down.